When an edge's variable has a type that was never declared, the check of the edge's "když" condition crashes instead of reporting a problem. A variable of an undeclared type has no colours, so its condition can never hold. The check should report it as an invalid condition and carry on rather than throwing.

In the branch where the variable exists and enters the transition incidentally, I look up the colour set for the variable's type with barvy.ZpristupniMnozinu. For an undeclared type that lookup returns null. The code then iterates barva.Barvy unconditionally, so it throws, and the existing comment already says so. The loop only sets nasel when some colour equals hrana.Kdyz. With nasel starting as false, skipping the loop leaves the condition unmatched.

So the smallest fix is to guard the foreach with a null check on barva. Then an undeclared type behaves like an empty colour set, and whatever follows for nasel == false reports the condition. I prefer this to an early return or a separate error path because the existing reporting already covers it. The type lookup itself probably surfaces the undeclared type elsewhere, but that still needs a look. A test should pin down that an edge whose variable has an undeclared type no longer throws and gets the condition reported.